The table-selection combo boxes for input format and worksheets still use the DataIndex container kind. Other combo boxes are moving to one shared hashtable-backed kind. Until these two follow, they differ in how they store data and selections. That makes the code harder to maintain and their behaviour harder to predict.

Right now the TableSelectionContainer constructor builds its inputFormat and worksheets containers with ComboboxDataContainerTypes.DataIndex. The concentration settings container builds its combo boxes with FFDensityCalc or CalculationBase. The fluid box uses CalculationBase even though it has nothing to do with a calculation base. These per-purpose type values seem to serve no real purpose and only confuse things. The cleanest fix is to use ComboboxDataContainerTypes.Hashtable everywhere, rather than picking a "better" per-purpose value for each box. I make the same change in both constructors.

The constructor preselects the first input format with Selection.SetValue(0), and the worksheets box gets no initial selection. I need to confirm that an integer selection of 0 still resolves correctly under the hashtable kind. I also need to check how ComboBoxDataAndSelectionContainer handles the enum, whether the old values still exist, and what serialization or UI binding relies on them. A test should confirm that the first input format is still preselected and that worksheets start empty.